The updater's current-version check still looks for MisaTec.exe in the startup folder. The program now ships as RadioOperator.exe, so the check cannot find it, fails, and reports that the executable is missing. It should read the installed version from RadioOperator.exe, and its log and error messages should name that file.

GetCurrentVersion builds a path from Application.StartupPath plus a hard-coded "MisaTec.exe". It reads the FileVersionInfo of that path and returns major.minor.private. On any exception it logs the error and throws "MisaTec.exe wurde nicht gefunden." Elsewhere the application now goes by RadioOperator: the user data folder is RadioOperator under ApplicationData, and code is moving into an Operator namespace. So the executable is probably renamed as well, and this lookup now always ends in the exception.

The smallest fix is to swap the file name in the path and in the three messages that mention it. Deriving the name from the running assembly would also work. But this code may run from a separate updater process, where the entry assembly is not the main program, so a fixed name is clearer. I should search the rest of the project for other "MisaTec" strings that still need the same update. A test should confirm that with RadioOperator.exe beside the binary, the version string comes back, and that without it the thrown message names RadioOperator.exe.